Logging calls here go through a doubled `GameDebug.GameDebug.Log` path tied to a separate `GameDebug` namespace, and the file imports PureMVC without using it. The project is moving to one plain `GameDebug` logger, so this file needs to build against it and keep its version-info log lines.

Right now the file imports the `GameDebug` namespace and logs with `GameDebug.GameDebug.Log` in the local version-info path. One call logs the infile and outfile before extraction, and one logs the JSON text after `JsonMapper.ToObject<VersionAll>`. It also pulls in `PureMVC.Interfaces` and `PureMVC.Patterns`, which nothing here appears to use. The logger is probably becoming a single `GameDebug` type rather than a namespace. If so, both the `using GameDebug;` line and the doubled qualifier stop resolving.

Other files in the same sweep drop the same usings, and one drops an alias to `Assets.Scripts.Core.Debugger.GameDebug`. So I want bare `GameDebug.Log` here, with no new per-file alias. Because this code sits in `namespace LuaFramework`, I still need to check that the name `GameDebug` resolves to exactly one type from there. I'm also removing the dead PureMVC imports. The log message text stays as it is. The check is that the project compiles and that both version-info messages still print unchanged.